This file imports namespaces it never uses: Windows.Globalization, Windows.Globalization.DateTimeFormatting, Windows.Globalization.NumberFormatting and Windows.UI.Xaml.Interop. They clutter the header and hide what the file really depends on. The unused imports should go, and the file should compile and behave as before.

The file opens with a long list of Windows.* using directives. Nothing in it seems to use the globalization types (calendars, date-time or number formatters) or the Xaml interop types. These imports probably accumulated over time or came from a template. Unused directives have no effect at runtime. They do make the real dependencies harder to see, and on Uno they tie the file to namespaces that may be poorly supported on some platforms. I'll delete only those four and keep the rest, since the remaining Xaml namespaces (controls, automation, media, animation, data, input) plausibly carry actual types.

The risk is an extension method or type that only one of these namespaces brings into scope. So I still need to search the file for anything resolved through them before deleting. The same cleanup is happening in the other code-behind and generated files. No behavioural test applies. The check is that every target still builds without new errors or warnings.